The index cycling in the text-scramble effect and in the control-swap button uses `loop = (loop += 1) % n`. It assigns to the same variable twice in one expression, which is confusing and fragile. I want it written as plain increment-and-wrap logic that clearly cycles and wraps back to 0, with no change in behaviour.

In `Iter`, `loop = ( loop += 1 ) % randomCharSet.Length` bumps `loop`, then overwrites it with the wrapped value. That happens twice per call: once before the first scramble letter and once before the second. In C# the outer assignment wins, so the result is already correct. The problem is readability. A reader has to reason about evaluation order to confirm it, and analyzers often flag the nested assignment. `id=(id+=1)%controlStrings.Length` in `SwapControls.IterId` has the same shape.

The fix is `(loop + 1) % randomCharSet.Length`, and likewise for `id`. I prefer this to splitting into `loop++` followed by a separate modulo, because a single expression keeps the value within range at all times. The behaviour stays the same, including the wrap from the last index back to 0. A test should check that `loop` advances by two per `Iter` call modulo the set length, and that `id` wraps to 0 after the last entry. Other files with the same pattern probably need the same treatment.